Two problems with outgoing notifications. A synchronous email that goes out successfully still reports Sent as false. An SMS containing characters such as "&" reaches the gateway with a broken query string, so recipients get a truncated message. Both should report and deliver correctly.

In SendEmail, objMessege.Sent is set from whether m_strMessegeSent is non-empty. That field is probably filled only by the async send-completed path. When objFMailMesseges.IsNonAsync is true the mail is sent synchronously, so the field stays empty and Sent comes back false even though Value is "Success". Reaching that point on the synchronous path means the send did not throw, so I will treat IsNonAsync as enough to mark the mail sent and keep the existing check for the async case. I won't rework how m_strMessegeSent gets filled. A test should assert that sent.Sent is true for a non-async send.

In SendSMS, sMessage goes into the URL template raw. Any "&", space or "=" in it corrupts the gateway query. Wrapping it in Uri.EscapeDataString fixes that, and spaces encode as %20. The log line should still record the plain message. The test should send "Salary & bonus credited<br/>" and expect text=Salary%20%26%20bonus%20credited for each number. That means the earlier handling, which drops "<br/>", must still happen before the message is encoded.